When the updater hands off, the progress window is only asked to hide and the caller carries on right away. The window can therefore still be on screen, or disappear late, after the handoff. The window should be gone before the handoff proceeds.

Right now `Post` always queues work with `BeginInvoke` and returns at once. It skips the call when the handle isn't created, and it swallows `InvalidOperationException` for a window that has already closed. That is fine for progress updates. But `HideForHandoff` sets `handedOff` and then posts `window.Hide` the same way. Whatever follows the handoff, probably launching the installer or exiting, can run before the UI thread has actually hidden the window.

I'll give `Post` an optional `wait` flag that uses `Invoke` instead, and pass it only from `HideForHandoff`. Every other caller keeps the fire-and-forget behaviour. A separate blocking helper would duplicate the handle check and the exception handling, so I'd rather not add one.

There are edge cases. If `HideForHandoff` is ever called on the UI thread itself, `Invoke` just runs inline. If the window closes mid-call, the existing catch still applies. I should check that nothing blocking the UI thread calls `HideForHandoff`, because that would deadlock.

A test should pin down that `window.Visible` is already false when `HideForHandoff` returns.